Clean up a few small redundancies in the file-type tool without changing what it does. The file header read allocates a 32-byte buffer that is thrown away right after. The rename builds the new name with a pointless ToString on a string. The updater's rename routine keeps two boolean locals that are used only once each. These make the code harder to read, and the header-read comment describes the wasted allocation. Behaviour must stay exactly the same.

In the header read, `fsbyte` is set to a new 0x20-byte array, and two statements later, `fsbyte = br.ReadBytes(0x20)` replaces it. The first allocation is dead, and the comment there even explains that the array is replaced. I'm dropping the allocation and trimming the comment so it keeps only what still matters: ReadBytes returns at most 0x20 bytes, fewer for a short file, and every offset tested below has to stay under 0x20 or the resize size has to grow. Short-file handling depends on that resize, not on the dropped array, so nothing changes for files under 32 bytes.

In the rename handler, `tb1Extension.Text` is already a string, so `.ToString()` does nothing. Removing it keeps `sNewfile` the same. The `MoveTo` failure path still goes to the catch and message box.

In the update routine, `flagExist` and `flagNewExist` are each assigned from `File.Exists` and tested once. I'm putting the calls straight into the conditions. Order is kept: the `.new` file is checked first and the routine returns early if it is missing, then the target is checked. Because `File.Exists` is still called at the same points, this does not add a time-of-check window. Nothing outside the method should depend on these locals.

For tests, I would check that a file shorter than 32 bytes is still identified without an index error. I would also check that renaming appends the extension text as before, and that the updater moves `name.new` onto `name` only when the `.new` file exists and the target does not.